The main menu screen still depends on Windows Forms, which the game is being moved off so it can build and run without it. It shows the cursor through that API, loads the campaign map with a backslash path that only resolves on Windows, and centres the camera on a unit identifier that no longer matches the one the other screens use. There is also a real bug: pressing Back in the Single Player or Options submenu can quit the game, because the main menu's Exit button sits in the same spot and reacts to the same press. Back should only go back.

The screen still references System.Windows.Forms for a single purpose: calling Cursor.Show() in the update block that restores the menu. That block already sets aMain.IsMouseVisible = true, so the extra call does nothing the game's own flag doesn't already do. Dropping it lets the using go too, which matches what the cutscene and in-game menu code are doing. That code now uses IsMouseVisible and Mouse.SetCursor instead of Forms controls. The campaign map load in Draw passes "Campaign\\TracesS22". The cutscene code now passes "Campaign/Campaign1" to the same LoadMap, so I'll use a forward slash here too so content resolves on any platform.

The camera placement after loading compares Unit_Identifier against GameData.Id_.SolarArray. It is unclear what that name refers to. The restart path and the skirmish start in the other screens now compare against TypeCollections.Unit_ID.Shardium_Mine, so I'll use the same identifier here and keep the rule consistent: the camera goes over that unit, offset 600 along Z, and the last match wins if there are several.

The quit bug comes from button layout. SinglePlayer_ButtonSet[5] and Options_ButtonSet[5] are the Back buttons, and they sit where MainMenu_ButtonSet[5] (Exit) sits. Clicking Back clears its own Clicked and PointedAt and sets its own Delay = 30, then switches button sets. Nothing stops Exit from seeing the still-held press on the next update. The smallest fix is to give Exit the same Delay of 30 at that moment, so it ignores input for the same window as the Back button. A general "wait for mouse release before any new set accepts clicks" rule would be cleaner, but it touches every button set. The existing Delay field already expresses "ignore input for a while", so I'll reuse it. I still need to confirm how Delay counts down, and whether 30 is long enough at the frame rates we target.

A test should check four things. Clicking Back in both submenus returns to the main menu without exiting. The campaign map loads with the forward-slash path. The camera lands over the current player's Shardium_Mine. The screen builds without a Windows Forms reference.